In the group photo pose, dragging the princess during the pose's idle rest should end the group photo, leaving both characters standing. Today they can jump back into the group pose half a second later. That undoes the user's drag and makes the interaction look broken.

GoIdle in both PhotoPrincess and PhotoPrince sets "eat" to the negative action number to mark the idle phase. When isStop is false, it starts a coroutine that waits 0.5 s and then calls ReturnAnimation(num) unconditionally. If a drag during that rest replaces the state, probably setting "eat" to 100 for standing, the pending coroutine still fires and re-enters the action. This overrides the drag. The comment "有时候会覆盖" on ReturnAnimation hints at exactly this overwrite. The cleanest fix is to have the coroutine check, after the wait, that the animator's "eat" still equals -num, and replay only in that case. I'm choosing this over tracking and stopping the coroutine because it handles any replacement, not just drags.

Both role classes need the same guard, and their doc comments should say so. The test enters the photo scene, picks group item 2 in row 3, and steps until "eat" goes negative. It asserts that both characters read -13, then drags the princess. After 3 s it asserts that both read 100, which pins down that neither resumes the group pose.